The settings form does not build. Its code is split across many partial files, and each one declares the same grid, column, settings-object and search-table members again, and one file is not even marked partial. The form should compile as one class without losing any grid's behaviour.

Each piece of frmSettings redeclares its own DataGridViewX grid and six text-box columns, for example dgAV_F_D with Cd_Moen_AV_F_D through ID_tbl_Hesab_AV_F_D. Each piece also declares its own setting_class and dtSearch. Within one partial class these all collide as duplicate members. The grids and columns probably also collide with the designer-generated declarations. The returns-of-domestic-sales file declares frmSettings as a plain public class, which clashes with every partial declaration. So I am stripping the per-file member declarations and making that file partial, instead of renaming the fields per file. The handlers share one setting_class and one dtSearch and expect the designer's controls.

Some copies initialise setting_class with new and others do not, and one initialises dtSearch. I still need to check that exactly one declaration survives somewhere, with an initializer or constructor assignment, so the handlers never see null. Unused usings like BehComponents can go. A test should pin down that the form builds and that a lookup in a grid such as dgAV_F_D still fills its cells.